The shared UI enums for dialog types, result types and mobile-network status now use new member names. The 4G view model still refers to the old ones (for example `DialogType.Two`, `ResultType.Tips`, and `MobileNetworkStatus.Normal` and `VirtualSim*`), so it no longer builds. It needs to use the current names and keep its behaviour:

- The panels start out hidden.
- Unreadable or unsupported module states show nothing.
- Dial-up results show the right success, failure or unknown message.
- Deleting an APN still asks for confirmation.

Until this is fixed, the monitor-control module cannot be built or shipped.

Today the view model is written against enum members that no longer exist. The constructor seeds `_mobileNetworkStatusInfo` with `MobileNetworkStatus.Normal`. `UpdateView` skips all panel work when the status is `Normal` or `NotSupported`, and it treats `ReadAllInfoFailed` as a state that shows nothing. The dial-up result handler switches on `EntitySimNormal`/`VirtualSimNormal`, `EntitySimFailed`/`VirtualSimFailed` and `EntitySimUnknown`/`VirtualSimUnknown`, and shows the unknown case with `ResultType.Tips`. The APN delete confirmation uses `DialogType.Two`.

The enums themselves were renamed. The cause is simply that this file was not moved along with them. I am not reworking any logic. For each old member I pick the new member that means the same thing in this code. "Virtual SIM" is now "soft SIM". The SIM "normal" outcome is now "success". The read-all failure is now `ReadFailed`. The not-supported case is now `ModuleNotInstalled`. The initial "Normal", which `UpdateView` treats as "show no panels", is now `ModuleAbnormality`. The two-button confirmation is now `DialogType.Notice`, and the informational toast is now `ResultType.Warning`.

I considered keeping the old names as obsolete aliases in the enums. That would hide the mismatch instead of fixing it, and the same renames probably have to land in every other consumer anyway. So I am updating the references directly.

The constructor pairing matters most. The comment there says the status starts as Normal and that `UpdateView` treats Normal as showing no panels. After the rename, the constructor value and the first half of the `UpdateView` guard must both be `ModuleAbnormality`. That keeps the initial state landing in the no-panel branch. If the two drift apart, a freshly created view would enter the switch and could flip a panel on before any device is read. The comment's wording still says Normal and deserves a look so it describes the renamed value.

The `SimCardNotRecognized` branch and the branch after it both fall back to constructing a `ReadFailed` status when the read data is missing. That fallback must use the same member the switch treats as "do nothing". Otherwise a partial read would not reset the status the same way. `IsShowModuleInfo` and `IsShowMobileNetworkInfo` are still cleared before the guard, so a failed read never leaves an earlier device's data visible.

In the result switch, I need to check that each pair still maps to the same resource key and to a sensible severity: success to `ResultType.Success`, failure to `ResultType.Error`, and unknown now to `ResultType.Warning`. The APN delete flow keeps its `isDelete` callback wiring. Only the dialog type argument changes, and I should confirm that `Notice` still renders both confirm and cancel buttons, since the callbacks assume a cancel path exists. Other views that call `SetDialogType`, `ShowResult` or use these status values probably need the same treatment, so I will build the whole solution rather than just this project.

A test should pin down a few things:
- A new view model shows neither panel.
- `UpdateView` with `ModuleAbnormality`, `ModuleNotInstalled` or `ReadFailed` leaves both flags false.
- `SimCardNotRecognized` without module data ends in `ReadFailed`.
- Each entity/soft SIM result pair produces the expected resource key and result type.